The Android views in JalneTia don't compile cleanly against the current framework and helper code. In the map toolbar view, the image buttons for search, legend and hamburger are written with fully qualified global::Android.Widget.ImageButton names, which makes the code noisy, and a needed services namespace isn't imported. I want this view, and the neighbouring views touched by the same cleanup, to build and read like the rest of the codebase, with no change in behaviour.

Right now the map toolbar declares the _searchButton field with the fully qualified type global::Android.Widget.ImageButton. It builds the legend button and the search button the same way, and the hamburger button in AddHamburgerButton too. The file already has a using for Android.Widget, so the plain ImageButton name should resolve to the same type. The global:: form only matters if something in the JalneTia namespaces shadows ImageButton. I still need to confirm that nothing in JalneTia.Views.Map, JalneTia.Framework.Extensions or the JalneTia.Services namespace I'm importing declares its own ImageButton. If one does, the short name becomes ambiguous and I'd need an alias instead. The services import is probably there for something this view uses; it needs a check that it compiles and isn't redundant.

The same cleanup runs through the related views. The coach-mark views drop the (Workspace as global::Android.Views.View)?.LayoutChange cast and subscribe on Workspace directly. That assumes Workspace is typed as an Android view exposing LayoutChange, so I'll verify its declared type. The supplier invoice and purchase order details now hide the overview on EntityState.New rather than Added. Other files pick up imports or aliases, such as ListView and BannerPopup. For this file, a build plus a quick manual check should cover it. The legend, search and hamburger buttons should still show their icons and fire on touch-up, and OnHamburgerClick should still be raised.